Tapping skip in the drama player when no scene is playing, or after the scene has already ended by the time the skip fade finishes, runs into a missing running scene and can break the drama flow. A skip with nothing left to skip should simply do nothing.

Today OnSkipClicked always plays the select sound, sets OnSkipFadeDone as the fade's done delegate and starts a fade to black. OnSkipFadeDone then calls StopCoroutine on m_procceding_scene without any check. The existing comment admits it depends on a scene coroutine still running when the fade ends. If skip is pressed with no scene running, or the scene finishes on its own during the fade and clears m_procceding_scene, StopCoroutine receives null. I probably also need to check where else m_procceding_scene is cleared.

I'll guard both ends. In OnSkipClicked, a null m_procceding_scene returns early, with no sound and no fade. In OnSkipFadeDone, a null coroutine still clears the done delegate so the callback doesn't fire again on a later fade, then returns. The fade itself is left as it is in that case, and whether that leaves the screen in an acceptable state still needs a look. A test should pin down that skip with no running scene triggers nothing, and that a scene ending mid-fade doesn't stop a coroutine or leave the delegate set.